The test suite exercises the service over its proxy and chyron socket but never checks that the built BelraRia.exe installs and uninstalls cleanly with Mono's installutil. A broken project installer would go unnoticed until deployment. We want a test that installs and uninstalls the executable and confirms the installer's hooks actually ran.

The existing tests in this class start the service and drive it through WithProxy and Send, asserting on getTime and the ">>!STOP!<<" command. Nothing touches the installation path, so the project installer inside BelraRia.exe is untested. I will add a Fact that locates installutil.exe next to the running corlib, found via typeof(object).Assembly.Location, since that is where Mono keeps it. It then launches it through "mono" with the working directory set to the test's base directory, where BelraRia.exe probably gets copied.

I run it twice, once plain and once with "/uninstall ", so install and uninstall are covered in order and the second pass also cleans up after the first. For each run I redirect stdout, read it all before WaitForExit so a full pipe cannot block the child, and assert exit code 0. Exit code alone does not prove our installer class ran, so I also check the output for "OnCommitted" after install and "OnAfterUninstall" after uninstall. That depends on the installer printing those names, which still needs a look. The new code needs System.Diagnostics and System.IO imports.